Slice operations on the wrapped list of PDF3DView items behave wrongly from Python. Deleting a stepped slice such as `del views[2:5]` removes every other item (2, 4, 6…) instead of a consecutive run. A negative slice end is also off by one, so -1 acts like the list's length. Both should match normal Python slice semantics.

The delete-slice helper walks j from start by step for length iterations and calls RemoveAt(j) each time. Because every RemoveAt shifts later items down, a positive step skips items: with step 1 starting at 2 it hits original indexes 2, 4, 6. The existing comment even documents this as intended, which is wrong. The fix I want is to subtract the number of removals already made, i, when step is positive, so the index tracks the original position. For a negative step the removals move from the back toward the front, so earlier indexes are untouched and j can be used as is. I prefer this over collecting indexes first because it keeps the loop as it is and needs no extra allocation.

Separately, a negative end is normalized with Count + 1, making -1 map to Count. It should add Count, so with 5 items -1 becomes 4. The cap at Count stays. Tests should cover step 1, step 2, negative step deletes, and ends of -1 and -2.